When a user clears all photo categories, the categories list empties, but the text showing the selected categories keeps displaying the old names. This leaves the screen contradicting the actual selection. The displayed text should become empty whenever the category list is emptied.

Right now the setter that takes new categories clears PhotoCategories and refills it. It rebuilds SelectedCategoriesFormatted only when the incoming collection has items. An empty input skips that branch, so the formatted string keeps its previous value, and the comment there even records that behaviour. There is also a reactive chain in the constructor area that selects a new formatted string from PhotoCategories. It ends at Select and is never subscribed, so it never runs and cannot make up for the gap. I'll add an else branch that sets SelectedCategoriesFormatted to string.Empty. I'll also attach Subscribe() to that chain so its assignment actually fires when the observable emits.

Doing both means the explicit setter path covers the empty case directly, whatever the observable source is. The comment needs updating to describe the new behaviour. A test should set two categories, check that the text is the two names joined with ", ", then set an empty list and check that both the list and SelectedCategoriesFormatted end up empty.